Several faults in the Gmail IMAP actions. With keep-alive on, two operations running at once can pick up the same idle pooled connection and interfere with each other. Without keep-alive, closed connections are never released. The message ID output follows the thread ID option rather than its own "showmsgid" input. Sending fails if importance, priority or sensitivity is left blank. Searches can inherit counters from an earlier listing. The To/CC name and address lists come out with stray separators. Each should behave as its options describe so results are reliable.

The pool lookup in OpenConnection walks the entries for a key and treats a connection as free when `gMail.Decode("Idle")` returns "true". That is the only test. Idle describes the protocol state, not whether another action has already claimed the object, so two threads can both see the same connection as idle and both set their event sink on it. I want a separate record of which pooled objects are checked out. A static `HashSet<EGMail>` called busyConnections, next to `connections` and guarded by `connectionLock`, is the simplest way to do that. A connection counts as free only if it is idle and not in the set. It goes into the set when OpenConnection picks it up and when CreateConnection makes a new one. CreateConnection is probably called under the same lock, and I need to check that. CloseConnection takes it out again under the lock on the keep-alive path, so the next operation can reuse it.

I could have kept a flag on each connection, in the way the Idle decode already does, but that state belongs to the library and I do not control it. A set keyed by object identity stays independent of it. On the non-keep-alive path, CloseConnection now calls `gmail.Open()` only when connected (the method name is unclear, but this is the existing teardown call) and then always calls Dispose. At present the object is simply dropped without being released.

The extended fetch reads showlabels and showthreadid. The "msgid" output is written under `if (showThreadId)`, which looks like a copy of the block above it. I am adding a showMsgId value read from the "showmsgid" input, default false, and gating the msgid output on it. That field has to exist on the class, and I still need to confirm it is declared and cleared the way showThreadId is.

In the send path, `Context.GetInput("importance").ToLower()` throws when the input is missing. The same is true for priority and sensitivity. Falling back to an empty string matches what the comment says is intended: values that are not recognised leave the library default in place. An empty string matches none of the branches.

Search clears messageInfos but leaves maxItems and messageInfoCount as they are. If an earlier listing on the same instance set those values, the search results are probably truncated or miscounted, so I am resetting both to zero next to the Clear. The recipient loop appends ", " to each of the four strings that is non-empty on every header before it knows whether the header is a To or a CC entry. A CC header therefore pushes separators into the To strings and the reverse. I am moving the separator into each branch. It is keyed on the email string being non-empty, because a display name can legitimately be empty, and keying on the name would put names and emails out of step.

Tests should cover several things. Two concurrent keep-alive operations on the same key must get different connection objects. A connection must be reusable after CloseConnection. A non-keep-alive close must dispose the connection. showmsgid must control msgid with showthreadid set either way. A send with no importance, priority or sensitivity must not fail. A search after a limited listing must return every match. For recipients, mixed To and CC headers with an empty display name should give comma lists with no leading, trailing or doubled separators.